The action-result menu spells the boost-availability state as "Avaiable", both in the private field `_isBoostAvaiable` and in the local `isBoostAvaiable`. The typo makes the code harder to search and read, and it spreads into new code. The name should be spelled "Available" everywhere, with no change to how the continue and end-boost buttons behave.

Two places read the boost flag. The button-visibility logic uses the local `isBoostAvaiable` to decide whether `mc_continueBtn` shows only while `mc_endBoostBtn` is hidden. The tween update callback, once `CurrentTime` reaches `TIMER_DURATION - 1`, hides the end-boost button, sets continue visibility from `_isBoostAvaiable`, and then clears the field. That order matters: the field is read before it is cleared, and a comment says so. This is purely a rename, so I am keeping every expression and that read-then-clear order exactly as they are.

I am renaming the field, the local and the comment text together so nothing is left misspelled. The field's declaration, the place where the local is set, and any other code that references these names in this file or others still need a look and have to be renamed in step, or the build breaks. I will search the whole project for "Avaiable" to catch them. Behaviour does not change, so no new test is needed. The project compiling cleanly, and any existing result-screen tests passing, should be enough.